The master-data list windows for Lager, Warenhauptgruppen, Warengruppen, Betriebe and several others are near copies of one another. Each repeats the same connection setup, grid loading, record count, new/edit/delete buttons, lock handling, delete confirmation, error messages and window position handling. Only the table, its query and its details window differ. A fix or behaviour change has to be made in every copy, and the copies already drift apart. All these lists should behave the same through one shared implementation, with users seeing the same lists, columns, locks and prompts as today.

Today formKALASQL is a partial Form with its own designer part. It holds static copies of the connection, data path, PRSTART, workstation number and the clsKahelp instance, plus the bRefresh and iNewRow flags that the details form sets after a save. ultraGrid1_refresh fills a DataTable from the kalasql select and writes "Anzahl Datensätze". Details_zeigen takes the Lager lock for an existing number, shows formKALASQLdetails modally, reloads the grid if bRefresh is set, and reactivates the row matching iNewRow. The delete handler checks for an existing lock, asks for confirmation, and runs the DELETE, catching PsqlException. Load, Shown and FormClosing handle the splash screen, hiding the parent and saving the window state. formKAWHSQL, formKAWGSQL and formKABESQL contain the same code line for line, differing in table, columns and enum values, and formKAWGSQL also in its iReturnValue and ReturnValue.

The cause is plain duplication. The sensible fix is one base list form, formStammdatenliste, that owns all of this flow. Each concrete list then states only what differs: its SQL, how to build its details form, and how to delete a row. I could have pulled out only a helper for the grid refresh. That would leave the lock, confirmation and refresh-after-save logic copied in every form, and that logic is the part most likely to drift. A template-method base with three overrides (ListenSQL, Details, Loeschen) plus a few settings in the constructor keeps each list to a few dozen lines. The constructor sets Name and Text, eProtokoll for the log table, eSperre for the lock table, and sSatz as the record label the base can probably use in its prompts.

The subclass is no longer partial and no longer calls InitializeComponent, so the grid and buttons must come from the base. The designer and resx parts of each list form have to go, or they will clash. Details(string sNr) gets null for a new record and maps that to 0, which matches the old Details_zeigen(0). The base therefore has to take the lock only when sNr is non-null, as the old code did for Nr > 0. Loeschen now only sets CommandText, adds the parameter and executes. It no longer clears the parameters, and it does not catch exceptions itself. The base must clear cmd.Parameters before calling it, run the lock check and the confirmation first, catch PsqlException with eProtokoll, and refresh the grid afterwards.

The details forms probably still reach back into the list form's statics, such as help, bRefresh, iNewRow and _con, through the owner they are given. Those members now have to live on the base and stay reachable, so each formXXXdetails needs a look. formKAWGSQL keeps its own static iReturnValue and the ReturnValue property, because the till reads it after a save. That has to stay untouched. The Lager list still never shows the main store 0, since its query is unchanged and has no special case.

Other callers construct these forms with the same six-argument signature, and that signature stays as it is. Things like ReturnValue still need checking to confirm they compile against the new base.

A test should pin down several things for each list: the same columns and row count appear; Neu opens the details form with 0 and takes no lock; Bearbeiten and double-click lock the selected number and release it on close; after a save the grid reloads and the saved row is active; delete refuses a locked record, asks before deleting, removes exactly that row and shows a Psql error instead of crashing. With no row selected, edit and delete must still show "Bitte eine Zeile auswählen".